When a client asks for a password reset and their email address contains a plus sign (for example "ann+lab@example.org"), the request reaches the server with the plus read as a space. The reset then looks up the wrong address. The email should arrive at the server exactly as the user typed it, so that addresses with "+" tags work.

WebFactory.ForgotPasswordClient sends a GET to api/accountapi/ForgotPasswordClient with the email in the clientemail query parameter. The address probably goes into the query string as-is. In a query string a bare "+" is decoded as a space, so "ann+lab@example.org" becomes "ann lab@example.org" on the server. The fix is to escape the email value, for instance with Uri.EscapeDataString, so the plus travels as %2B. I want to escape only the value, not the whole URI, so the path and the other characters of the query stay as they are. An "@" or other reserved characters in the address get the same treatment, and the server decodes them back. Other calls that put user text in a query string probably need the same look.

The test fakes the endpoint to return "true" and calls ForgotPasswordClient with the plus address. It waits on the callback and checks that sent is true. It then pins two things. The single recorded request must decode clientemail back to the exact original address. Its PathAndQuery must contain no literal "+", which proves the plus was percent-encoded rather than left to be read as a space.